In the Player class, the private helper that reads a value from the settings table is called `Start`. That reads like a Unity lifecycle method and hides what the helper really does. It should be renamed to say that it looks up a configured setting, and Coin, Diamond, Phy and MaxPhy should keep working as they do now.

The helper takes a key, fills the static `settings` Hashtable if it is null, and returns `int.Parse(settings[key].ToString())`. Coin, Diamond and Phy pass its result as the fallback default to `DataHelper.LoadInt`, and MaxPhy returns it directly. The name `Start` is the trouble. It looks like a MonoBehaviour entry point, so a reader expects it to run once at startup, when it is really a keyed lookup into a config table. I'm renaming it to `Setting` and not something like `Default`, because MaxPhy is a plain configured value and not a default for saved data.

This is a pure rename and behaviour stays the same, including the null-table initialisation and the exceptions on a missing key or a non-numeric value. The method is private static, so callers outside this class probably can't reach it. Still, only this file is changing, so I need to check whether anything refers to it, for example through reflection or string lookups. A test should confirm that each property returns the same values as before.